The sample polyline commands fail as soon as they try to build their polyline. The vertices are added at arbitrary, out-of-range positions on an empty polyline instead of one after another. The selection command has two related faults. It is meant to clear the pickfirst set before prompting, but it fills the implied selection with a large array of empty object IDs. When the selection does not succeed, it shows the wrong alert text. I want the polylines built in order, the implied selection actually cleared, and the correct message shown when nothing is selected.

Right now the polyline-building block creates a new `Polyline`, calls `SetDatabaseDefaults`, and then calls `AddVertexAt` six times. The first arguments are 121, 138, 205, 247, 237 and 112. That argument is the insertion index, and a freshly created polyline has no vertices, so every one of these indices is past the end. The first call is probably rejected with an invalid-index error before the entity is ever appended. The fix is to insert at 0 through 5 in the order the points are listed, so each vertex goes onto the end. I keep the points and the other arguments as they are.

In the selection command, `pickfirstSet` is allocated as `new ObjectId[229]`. That produces 229 default, null IDs, which are then passed to `editor.SetImpliedSelection`. The comment next to it says the goal is to stop `GetSelection` from reusing the earlier pickfirst set, so the right value is an empty array, `new ObjectId[0]`. I could clear it some other way, but the existing comment and call already express the intent, so the smallest correct change is the array length.

The else branch currently alerts with `GetSelectionMessage3()`. I switch it to `CadCommands.DrawingCommands.GetSelectedCountZeroText()`, which is probably the shared text for an empty result, so this command reads the same as the others.

The same three problems appear elsewhere in the project:
- another command clears its implied selection with `new ObjectId[135]` and shows the same wrong message;
- several other polyline builders use the same scattered vertex indices, including one with three vertices.

All of these should get the same correction together. I still need to check whether any other caller relies on `GetSelectionMessage3`.

A test should confirm three things:
- each command produces a polyline whose `NumberOfVertices` matches the number of points, with the vertices in the listed order;
- the implied selection is empty before the prompt;
- an empty or failed selection shows the zero-count message.